The bulk master-data import always returns a "417" error, even when every portability imports cleanly. The method records one message per item, successes included, so a fully successful run still looks like a failure to callers. It should report success when every item imports, and report the error with its per-item messages when any item fails, is not found, or throws.

Today the method loops over the portabilities and adds a line to Successinfo for every one: the Import_old response message, "Portability not found", or the exception message from the catch block. At the end it returns CreateSuccessResponse only when Successinfo.Count == 0. Every processed item adds an entry, so that test only passes when nothing was processed at all. Any real run lands in CreateErrorResponse("417", Successinfo). The list is a log of outcomes, not a list of errors, and the final check treats it as one.

I'll keep Successinfo as the per-item log and track failure in a separate HasError flag. The flag is set when Import_old returns ResponseStatus.Failed, when the portability isn't found, and in the catch block next to the rollback. I'm not dropping success messages from the list, because the error response still needs the full log. One edge case: an empty run still returns success. Tests should pin down three things: all-success returns "Success"; one failed, missing or throwing item returns 417 with every message; a mixed batch still lists the successful items.